Asking the acquisition factory for the same component a second time fails: the second creation throws instead of returning a new instance, because the factory refuses to record a second component under a type it already knows. Callers that rebuild a component, for example after reconnecting, cannot do so. Creating the same component twice should simply work, and asking the factory for that type should then give the most recent instance. A test in the DORVEFEN 10 suite should pin this down.

In the local branch of CreateInstance, the factory builds the object through AppDomain.CurrentDomain.CreateInstance and passes itself as the only constructor argument. Unless the type is an IAcqDataProvider, it then records the handle with mRemoteObjects.Add(interfaceType, ret). Add throws when the key already exists, so the second request for the same interface fails. I am switching that to indexer assignment, so the latest handle replaces the old one and GetInstanceOf returns the newest object. The other branch records under every interface with Add as well. I am also recording the handle under the concrete class with an indexer, so a lookup by class finds it too. IAcqDataProvider types are still left unrecorded.

The test has to run in its own AppDomain. The existing shared-memory test already does this because the factory probably registers a tcp channel as it starts. I am pulling that domain setup into a FactoryDomain helper so both tests share it. Inside the callback I unregister the "tcp" channel straight after building the factory, so nothing stays bound. Then I create IProbe twice and store whether GetInstanceOf(typeof(IProbe)) equals the second object and differs from the first.

IProbe and a Probe class live in the test assembly. Probe has a constructor that takes an object, because the factory passes itself in. How the factory turns IProbe into an assembly and type name still needs a look, so I can be sure it resolves Probe from the test assembly. The DORVEFEN_20 factory has the same Add pattern and needs the same fix and a matching test.